Once a bracket is added to a monomer sgroup, its coordinates cannot be changed afterwards. Callers who want to move or resize an existing bracket, for example after a layout pass, have no way to do it short of rebuilding the group. Monomers need a way to update an existing bracket's two endpoints by its index, the same way the other sgroup kinds do.

Right now the monomer wrapper passes AddBracket and AddAutoBrackets straight through to ppchemapi via P/Invoke, but nothing lets a caller change a bracket once it exists. The mixture, mixture component, polymer, generic group and multiple group wrappers each gain a SetBracketCoordinates override taking an index and two points. Because these are overrides, the shared base declares the method. That means the monomer class has to implement it as well, or it will be missing or incomplete. I'm matching the file's existing one-line style: a plain DllImport of PPMonomer_setBracketCoordinates(handle, index, x1, y1, x2, y2) and an override that forwards m_handle.

I'm leaving index checking to the native side, the same way AddBracket skips validation here. What an out-of-range index does should still be confirmed in the native API. A test should add one or two brackets, set new coordinates for a given index, read them back, and check that only that bracket changed.